In the Player script, the field that tracks the x position for held-button movement is named `fkGo`. The name says nothing about what the field holds and reads as crude. It should have a descriptive name so the movement code is easier to read and maintain. Behaviour must not change.

The private float `fkGo` is set from `transform.position.x` on initialisation. While a direction is held it is increased or decreased by `speed` each frame, but only while the player is inside the bounds: x below 5 when moving right, above -4.43 when moving left. It is then written back as the x of a new Vector3 with y -2.46 and z 0. The doc comment on the field already explains its purpose: it tracks x for held-button movement, and the lane tweens do not update it. Only the name is unclear. I am renaming it to `heldMoveX`, which matches that comment and keeps the field next to `isRight` and `isLeft`.

This is a pure rename. I am not touching the known quirks. Movement is still per-frame and not time-scaled, and the tracked value can still go out of sync with the tweens. Fixing those would change behaviour and is a separate task. The field is private, so no other script should reference it. I still need to check every use inside this class so the initialisation and both movement branches are all renamed. The AR script's raycast variable is getting a similar clarity rename. A test only needs to confirm that held movement and its bounds behave exactly as before.